The stocktake evaluation gets three things wrong. An asset that an entry reaches by inventory number or by its assigned id, not by its own account and number key, still shows up under "not recorded", so a shelf matched through an unlabelled entry appears twice. When the fiscal year has no stocktake management, building the "not recorded" list fails instead of leaving it empty. And when an entry cannot be locked while the "checked" flag is taken over, the flag is silently dropped but the entry still counts as saved. All three should give correct results or fail loudly.

While the evaluation walks the stocktake entries, it resolves each entry to an asset `wg`. It tries the entry's key, then the inventory number, then the assigned asset id. Once an asset is found, it is meant to leave `wgMap`, and whatever is still in `wgMap` afterwards becomes `NichtErfassteWg`. The removal uses `wgKey`, though, and that is the entry's key. When the asset was found by inventory number or id, its own key differs, the removal misses, and the asset is reported as both recorded and not recorded. The fix is to remove by the key built from the asset itself through `GenerateWgKey(wg.FibuKonto, wg.Nummer, wg.ZusatzNummer)`. That is the same helper the later loop already uses for `dicPotentialCommitted`, so the keys will match. I could instead remove both keys, or add a second lookup by id. But the asset's own key is exactly how `wgMap` is keyed, so one removal is enough. When the asset was found by the entry's key, the two keys are probably equal and nothing changes.

The "not recorded" loop calls `wj.InventurVerwaltung.DefaultInventur.Find(...)` with no check. When the fiscal year has no stocktake management, that is a null dereference, and it only happens if `wgMap` still has values. Earlier in the method there is `inventurVw`, which is probably the same management object. Without it there is no default stocktake to attach entries to, so the whole loop should be skipped and the list left empty rather than filled with half-built entries. I'll guard the loop on `inventurVw` and leave the body as it is: the note joining with CRLF and the "Mitarbeiter: " prefix, setting `IsNichtInAppErfasst`, and forcing `InvStatus` to `NichtErfasst` last. The body still reads through `wj.InventurVerwaltung`. That is fine only if it is the same object as `inventurVw`, so I should check that.

In the take-over of the checked flag, `SetGeprueft` and `CommitUpdate` run only when `BeginUpdate` returns 0. On any other result the code falls through, and the entry is then marked as saved. The user believes the flag is stored when it is not. Skipping the entry quietly would hide the problem just the same. I'll throw "Inventureintrag konnte nicht gesperrt werden." so the take-over stops before that entry is marked. The assignment and un-assignment code elsewhere is getting the same treatment, where an update that was never written now fails like a failed commit, and this keeps the two consistent. I still need to check that callers of the take-over show the exception rather than swallowing it.

Some edge cases. With the new key, `wg` could in principle map to a key that another entry in the same run matches directly. Removing it twice is harmless, because `Remove` on a missing key does nothing. If the management object exists but `DefaultInventur` is null, the guard does not help. I'll leave that alone unless it turns out to happen.

Related work elsewhere: `BindInventurEntry` reads `wg.InventarNummer` for `WgOhneEtikett` entries and needs a null check on `wg`, because unlabelled entries can arrive with no asset. This loop always passes a non-null `wg`, so that check is probably not needed for this change.

A test should load host data where the unlabelled entry carries only the `WgId` of shelf 480-3 and none of its numbers. It should assert that this entry groups as "Wirtschaftsgüter ohne Etikett (zugeordnet)" and that 480-3 no longer appears among `NichtErfassteWg`. A test with no stocktake management, and one where `BeginUpdate` fails during the take-over, would also be worth having if the test setup makes those states reachable.